After a player opens the top-up tab, leaves the shop and comes back, the top-up list can be empty or show duplicated rows. A late shop-list reply can also pull the player off the tab they chose. Cached rates should always show as one clean list, and the player's tab should stay in place.

Right now the start method builds the top-up rows only when listItemShop is already cached. On a return visit with rates cached but no shop list, gridNapTien stays empty, and since listCardCharge is no longer empty, opening TAB_NAP sends no new getTyGia request either. The shop-list reply also forces layerShop visible and calls fillDataShop even if currentTab is TAB_TB or TAB_NAP. On top of that, fillTheCao never clears gridNapTien, so any refill stacks new rows on the old ones.

I'll call fillTheCao without any condition on start. I'll make it destroy the old children first, the same way fillDataShop does. Rates should be requested only when both listCardCharge and listSmsCharge are empty, because a list holding only SMS rates is still a valid cache. The shop-list reply should switch layers only when the player is not on TAB_TB or TAB_NAP. The test should reset GGDataBase, visit the shop, open the top-up tab, go home, return, and check that a card row such as "Thẻ 10000 VNĐ" is in gridNapTien.